Printing from the print preview under Mono is unreliable. When the user presses Imprimir in the preview's toolbar, the document should go to the chosen printer and come out with the right content. Instead, the page is only redrawn using the preview's own controller, so nothing real is printed. Our print tests also press that button the moment the preview appears, before it has drawn a page, so they don't act like a real user. Printing from the preview must produce real output, and the tests should press Imprimir only once the page is visible.

Two tests in ImpresionTests hook the preview through Entorno.AlMostrar with the same inline lambda. One is the configuration form's BtnImpresionPreview path and the other is BtnReporteImprimir_Click. The lambda finds the ToolBar, fires OnButtonClick with the first button and closes the form. It does all of this straight away, without checking whether the PrintPreviewControl has rendered anything. A real user can only click Imprimir after seeing the page, so the tests trigger a timing that never happens in practice. That could hide the production bug or produce a false result. The production bug is in ImprimirDesdeVista. The preview leaves its own PrintController on the document, and calling ImprimirDocumentoSeguro with it only re-renders the preview. The handler needs to swap in a StandardPrintController, print, and then restore the preview's controller so the preview can still redraw.

For the tests, I'll move the duplicated lambda into one private shared method, ImprimirConLaPaginaDibujada(f As Form), and assign it with AddressOf in both places. Before pressing the button, the method waits until the preview has drawn a page. PrintPreviewControl has no public signal for this. Under Mono the private field page_infos is set once the pages are generated, so I read it by reflection and poll it with the existing Esperar helper. I'd rather wait on that state than add a fixed sleep, which would be both slow and flaky. The field name belongs to Mono, so the lookup needs a check. If GetField returns Nothing, GetValue throws, and the test would fail with that exception instead of the message I mean to give. I still need to confirm how Esperar handles an exception thrown inside its predicate.

Casting f to PrintPreviewDialog is fine, because the handler is registered under the PrintPreviewDialog's Name. If the preview never draws, Assert.True fails with "La vista previa no dibujo su pagina", so a hang in rendering shows up clearly instead of looking like missing output. After the click, the method still calls f.Close() as before.

The tests should pin that, once the page has been drawn, pressing the first toolbar button produces real printed text in Entorno.Impresos. The report test's check that the output contains "Harina Dif: -3" already covers this, and it stays as it is. Both call sites should behave identically now that they share one helper.